The slab program (caeEc231) analyses each strip as a continuous beam, but the node model the frame analysis reads only fits the beam program. The slab code creates a node with no arguments and then sets its position as a number object (xkrd), its support by enum or by letter ("I" fixed, "F" free end, otherwise a support), and a rotational spring stiffness. It also needs to empty the node list for each strip and sort it by position. None of this exists on clsNode and clsNodeFile today, so strips cannot be analysed and column statics cannot be computed.

Today clsNode is built through a constructor that takes a type and stores it in m_Typ. It exposes a numeric x, the Typ property, and the support queries LasVertikalt and LasRotation. clsNodeFile keeps a shared List and has Initialize, which builds a default single span of 4 m. The new Frame_beam walks clsNodeFile.List in order and uses x, Typ and Styvhet. It turns each node into a knut and puts a bar between each pair of neighbours. So the list must be sorted by position and x must be set before the analysis. caeEc231 instead works with xkrd, eTyp, cTyp and Upplag, and calls Init and UpdateLists for each strip.

I would rather adapt the node class to that interface than rewrite the slab code. I add xkrd as a separate clsFlyttal and leave x as a plain number, because the beam side probably depends on x. UpdateLists then sorts by xkrd.num and copies it into x. A parameterless New defaults to a support (eStod). eTyp just forwards to Typ, so whatever Typ's setter does still applies. Upplag reuses LasVertikalt so the free-end rule stays in one place. Styvhet is created as clsFlyttal(0, 1.0E+12, "0"), and Frame_beam reads it only for eRotationsfjäder.

Some edge cases. cTyp is lossy: reading it for a rotational spring gives "S", and writing "S" gives eStod, so a round trip through letters loses the spring. Any other letter also becomes a plain support. Init only clears the shared list, so it must run before each strip is built. Nodes at the same xkrd would give a zero-length bar, and List.Sort is not stable for such ties. A test should build nodes out of order and check that UpdateLists sorts them and sets x. It should also check the cTyp mappings. End to end, an inner column must reproduce the continuous-beam coefficients, for example −0.1071 wL² over four spans of 5 m.